The recharge button in the channel-two "充值" group still has the designer default name `button1`, and its click handler is `button1_Click`. Neither name says what the control does. The form has many controls, so anyone reading the channel-switch logic or the recharge handler has to look up what `button1` is. Tests also find the button by its `Name`, so they carry the same meaningless identifier. The button should get a descriptive name that reflects its recharge purpose, used consistently in the field, the control's `Name`, the handler and the tests. Its behaviour, layout and text should not change.

Right now the form declares a `System.Windows.Forms.Button button1`. `InitializeComponent` creates it, adds it to `groupBox7`, places it at (544, 24) with size 72×23, TabIndex 15 and text "充 值", sets its `Name` to "button1", and wires `Click` to `button1_Click`. The two methods that react to `cbConnect` enable or disable it together with `cardID` and `cardPsw`. On "通道二" it is enabled and the height is set to 520. On the other branch it is disabled and the height is 448, which cuts off the recharge group at y=424. `button1_Click` does the recharge, guarded by `cbConnect.Text == "通道二"`.

Nothing is functionally broken. The problem is that `button1` carries no meaning. In code that toggles several controls together, `button1.Enabled = true` next to `cardID` and `cardPsw` forces the reader to go back to the designer section. I'll name it `btn_ChargeUp` and rename the handler to `btn_ChargeUp_Click`, which keeps the usual control-name-plus-event pattern for designer-wired handlers.

I could rename only the field and keep the `Name` string as "button1". That would leave the runtime name out of step with the field, and the tests look controls up by that string, so they would keep a misleading name. Renaming only the handler would be just as half-done. It is cleaner to change all of them at once: the field declaration, the construction, the `groupBox7.Controls.Add` call, the designer comment, every property assignment, the `Name` string, the event hookup, the handler's signature, and the four `Enabled` assignments in the `cbConnect` logic.

Location, size, TabIndex, text, the order of controls in `groupBox7`, the heights and the channel guard in the handler all stay exactly as they are. This is a rename only. The handler body stays the same, so the recharge flow is unaffected.

Things to watch: the WinForms designer may have serialized the name elsewhere, such as a .resx entry keyed on "button1". That probably needs a look, though this button sets its properties in code. Any other code or reflection lookup that finds the control by the string "button1" would silently get null after the rename. I'll search the project for both `button1` and "button1" to make sure nothing else points at it. The compiler will catch any C# reference I miss, but it won't catch string lookups.

The tests find controls by name through reflection helpers (`Get<Button>`, `Click`), so every "button1" string there has to become "btn_ChargeUp". The channel-switch test should still check that switching to "通道一" disables the button and sets the height to 448, and that "通道二" enables it along with `cardID` and sets 520. The recharge test should still show that the first click returns "充值成功！" and leaves a balance of 325, and that a second click produces no message and leaves the balance unchanged. Passing these under the new name shows the lookup resolves to the same button and that the click is still wired to the recharge handler.